The host's machine set has no butterfly farm, and has no butterfly larvae or butterflies. So a save holding a ButterflyFarm1 with Butterfly1Larvae in its inventory cannot be simulated faithfully. The farm should spawn butterflies for each larva it holds and remove them when the larva is taken out. This brings it in line with how the game's biomass machines behave.

Today MachineAssets registers the machines up to the beehive and Bee1Larvae, and MachinePrefabs builds nothing flock-based. A save with a butterfly farm therefore has nothing to load those objects into. I want to build the farm on the game's own MachineFlockSpawner, with a FlockController over a trigger BoxCollider area above the machine. I prefer that to writing a custom spawner, because the game's logic then decides how many children exist per larva. It spawns 3 per item, with a minimum of 3. Unlike most of the other machines, this one does not depend on energy, so the comments need updating. The larvae need the LarvaeButterfly subcategory, and a growableGroup that points to a new Butterfly1 item. That item's prefab carries a FlockChildInsect whose flockGroup has to be set after the item exists.

The test loads a farm with two larvae and should count 6 FlockChildInsect after a few seconds. Then it opens the farm and clicks one larva out of the inventory. That should leave 3, which shows removal despawns exactly one larva's share. It also checks that no exceptions are raised.